Several helpers in the SourceSafe wrapper library misbehave. Checking out a specific version always ignores the checkout flags the caller passes. CreateProjectRecursive gives the caller no indication of what it created. Label scanning stops at the first entry that does not match, and paths containing regex metacharacters break the path lookup. Recursive label search through child items throws away whatever the children find. FileName returns the name with a leading directory separator. The goal is that each of these returns what a caller reasonably expects. For example, FileName on a path ending in "f.txt" should return exactly "f.txt".

The two version-specific checkout paths get a VersionItem from Item.get_Version and then call Checkout with a literal 0 for the flags. The method probably has a Flags value in scope that the caller supplies, and it is silently dropped. Passing Flags through is the obvious fix. I should confirm that Flags exists and has the right type at both call sites, since the names differ slightly (VersionNumber versus VersionLabelCount).

CreateProjectRecursive splits the path on '/' and walks each level. It calls CreateProject for any level where ItemExists is false, but it returns void, so the name of the created project is lost. I am changing it to return a string: an empty string when there is nothing to do, or the CreatedObject value once a creation happens. Returning inside the loop right after a creation is a behaviour change I need to check against multi-level paths, because it affects whether deeper missing levels still get created in the same call. Any callers that relied on the void signature also need a look.

In the label-file parsing, the path regex is built by escaping only '$' in ItemPath. Real SourceSafe paths often contain dots and can contain parentheses, brackets or plus signs, and each of these changes the meaning of the pattern or makes it fail. Regex.Escape handles every metacharacter, so I prefer it to adding more Replace calls. In the same loop, the else branch uses break, so the first entry that fails the label match ends the whole scan and later labels are lost. It should be continue. In FillLabelsByAPI, the recursion over ChildItems calls itself and discards the result. I will capture each child's string and return it as soon as it is non-empty, so a match found deep in the tree reaches the top-level caller.

FileName takes the substring after FilePath(strFullPath). If FilePath returns the directory without a trailing separator, the result starts with a separator. Trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the start makes it correct whichever separator the path uses. It also stays harmless if FilePath ever does include the trailing separator.

The existing test asserts that FilePath plus FileName rebuilds LocalPath, and only that FileName ends with "f.txt". That first assertion encodes the leading-separator quirk, so it has to go. The test should instead pin FileName(LocalPath) to exactly "f.txt". Further tests should cover an ItemPath containing a dot or parentheses in the label lookup, a label file where a non-matching entry comes before a matching one, and the checkout flags being passed through.